The files behind the VelrinexDesktop control and its neighbours in Velrinex.Client.Windows.Controls carry many using directives that nothing in them references anymore. This adds noise, hides the real dependencies between modules, and makes later refactoring and dependency trimming harder. The imports should list only the namespaces each file actually uses, and behaviour must not change.

In this file the import list pulls in several Velrinex.API.Interface namespaces, the DashboardPanels view models, the Forms and Grids controls, Com.Types, ControlsV2.Desktop, GuiCommands, Helpers, Json and Mail, none of which the code here relies on. The other files that make up VelrinexDesktop and its siblings have the same buildup. In one of them VelrinexDesktop is marked [UsedByPlugins], and in another partial file of the class it is also marked. That attribute goes too, while PluginAttribute is still left as an import in both of those files. Before dropping it I want to check whether any plugin tooling reads that marker.

I only remove imports and that attribute, not add or rename any. Each removed namespace has to be truly unused. Extension methods and attribute types are the tricky cases, because an unused-looking namespace can still supply an extension call or type that a usage scan would miss. Global or implicit usings could also hide a break. The guard is a clean build of the whole solution with no new ambiguity errors. No behavioural test applies. The compiler, plus a quick look at the plugin-facing surface, is what settles it.